The generated interop wrappers pass the exception slot to il2cpp_runtime_invoke by ref, but that parameter is an out parameter, so these call sites do not compile. The exception slot should be passed as the runtime entry point expects, across every affected wrapper, so the bindings build again.

In the EndUpdateRoomProfileRequest wrapper, the static end method is invoked through IL2CPP.il2cpp_runtime_invoke. It passes the method info pointer, a zero instance pointer and the builder in a one-element stackalloc array, and it hands the exception slot `ptr` with `ref`. Probably il2cpp_runtime_invoke declares its last parameter as `out IntPtr`. C# rejects a `ref` argument for an `out` parameter, so this line breaks the build. Right after the call, RaiseExceptionIfNecessary(ptr) reads the slot.

The fix is to switch `ref ptr` to `out ptr`. I won't change the binding to take `ref`, because many other wrappers use the same call shape: the JudgeContestants, SetBirthday, GetCreatedItems and SetAdIdentifiers end methods, and the value-type getters for MappingsLength, Success and Link. They all need the same keyword change. With `out`, the native side must write the slot, so any pre-initialization becomes irrelevant. The check is that the project compiles, and that a native failure, such as ending without a started table, still surfaces as a managed exception before the returned offset is used.